The host-to-DTO mapping profiles, including the one that turns host completed and host error events into HostStatusResponseDto, use AutoMapper member options that newer AutoMapper releases no longer offer. These are ResolveUsing, UseValue, and the IsSourceValueNull condition context. They block the AutoMapper upgrade. The maps should work on the newer API and behave exactly as they do now. Null source members must still leave the destination value alone. Processor must still be resolved from HostPrimaryMessageForeignKey. A host error must still yield an aborted status with the host reported offline.

Today the HostCompletedEventArgs to HostStatusResponseDto map fills Processor through ResolveUsing, which converts the HostPrimaryMessageForeignKey byte with EnumHelper.ConvertByteToEnum. It then derives IsApproved, TransactionDateTime and HostStatus with MapFrom. An AfterMap sets StatusCode to completed or aborted from IsApproved. Finally, ForAllMembers adds a condition, built on the resolution context's IsSourceValueNull, that skips any member whose source is null. The HostErrorEventArgs map resolves Processor the same way and uses UseValue to fix StatusCode at TransactionAborted and HostStatus at Offline. ResolveUsing, UseValue and that single-argument condition context do not exist in the AutoMapper version we are moving to, so this file no longer compiles.

The newer API covers each case directly. A MapFrom overload that takes the source and destination replaces ResolveUsing. I use the two-argument lambda form because it matches what the resolver did: it runs a function and does not follow a member path. UseValue becomes MapFrom with a lambda that ignores the source and returns the constant. The null-skip becomes a condition over source, destination and source member that checks srcMember != null, which keeps the "null source leaves the destination untouched" rule stated in the comment. I also add a using for AutoMapper.Configuration, as the sibling map files do, so the option types resolve.

One edge case matters. Under the new condition, srcMember is the already-resolved member value. Processor is a converted enum and probably never null, so it still maps. Value-type members such as IsApproved also pass, which matches the old behaviour. AfterMap runs after the member conditions, so StatusCode is still computed from the final IsApproved. The other map profiles need the same rewrite, and a project-wide search for leftover ResolveUsing, UseValue or IsSourceValueNull is still worth doing.

Tests should pin down four things. First, Processor comes out of HostPrimaryMessageForeignKey for both event types. Second, a null ExpressResponseMessage or other null source member leaves an existing destination value unchanged when mapping onto a prefilled DTO. Third, an approved response code gives TransactionCompleted and any other code gives TransactionAborted. Fourth, a host error always gives TransactionAborted and Offline. Calling AssertConfigurationIsValid on the mapper configuration would catch any remaining profile problems.